In the SQL Server provider, a call written in the "as" form (procedure name "as", no schema found) is classified as a non-query. It is really raw SQL with its parameters taken as written. It should be typed that way, so callers treat it as raw SQL and not as a plain execute-only procedure.

Today the "as" branch runs only when `schemas.Count < 1` and the procedure name equals "as", ignoring case. It builds `AdoDbParameter`s from the tokenizer's parameters and creates a `ProcedureInfo` with `SqlStatementType.NonQuery`. Labelling it NonQuery says "execute and discard results". But this form is really arbitrary SQL supplied inline, and it may well return rows. The statement type is the wrong signal. The sibling SQL Server path that builds a `ProcedureInfo` from tokenizer parameters is also moving to `SqlStatementType.SqlRaw`, so the two should agree.

I'll change only the statement type to `SqlRaw` and update the comment. The raw arguments, the parameter list, `retSchema`, `tokenizer.RawParameters` and the trailing `false` stay as they are. The guard condition stays the same: a name other than "as", or any schema found, still takes the normal path. Whatever dispatches on `SqlStatementType` probably needs a look to confirm it handles `SqlRaw` for this case. A test should pin that "as" with no schemas yields `SqlRaw` and keeps the parameters as written.